The console leaks resources and behaves incorrectly in several places. When fetching a QR code image, the image object is never released, whether saving succeeds or fetching fails. The online version check and the update download leave HTTP responses and streams open, and the download stream is not closed if reading fails. Stored-procedure scripts are lowercased before they run, so the procedures are created with altered text. A batch separator "go" that is not preceded by exactly CRLF, along with any trailing batch, is missed. Downloading a QR code from the database always uses type "3" and ignores the requested type. All of this should be fixed.

Several independent defects live in this file, so I'm fixing them together. In the QR code routine, `image` is obtained and then either the error branch returns early or `image.Save(fName, ImageFormat.Jpeg)` writes the file. Neither path disposes it. GDI+ images hold native handles and often a file lock, and the routine deletes and rewrites `fName` on each call, so a leaked image can cause trouble on later calls. I'm disposing it in the error branch when it is non-null, and wrapping the save in try/finally so it is released even if saving throws.

The update check reads the version JSON through a `StreamReader` over `res.GetResponseStream()` and never closes either. Unclosed `HttpWebResponse` objects hold connections from the limited pool, which can make later requests hang. Closing the reader and the response right after `ReadToEnd` is enough there. For the package download, the byte loop over `responseStream1` only closed the stream after the file was written, and never closed `res1`. I'm moving the close of both into a finally around the read loop, so a failed read does not leak them and the connection is freed before the disk work. Reading byte by byte into a `List<byte>` is slow, but that is outside this fix.

The stored-procedure executor is the most subtle part. Today it decodes the file as gb2312, lowercases the whole thing, and walks through it with `IndexOf("\r\ngo")`. Three things go wrong. Lowercasing changes the procedure bodies themselves, including string literals. The "\r\ngo" match also hits any line starting with "go", such as a "goto" or an identifier. And whatever follows the last separator is never executed. I'm splitting with `Regex.Split` on `^\s*go\s*$` using Multiline and IgnoreCase, so only a line holding "go" alone counts as a separator, and every segment, the last one included, is processed. Empty segments are skipped. I keep a lowercased copy only for detection, so `sqlTmp2` with whitespace stripped still finds "dropproc". The offsets for `sqlTmp3` and `sqlTmp4` come from `sqlLower` but are applied to the original `sqlTmp`. Lowercasing doesn't change length for these characters, so the indexes line up and the original casing is kept.

One edge case: in Multiline mode `$` matches before "\n", so with CRLF files the `\s*` before `$` absorbs the "\r". Leading `\s*` can also swallow blank lines before "go". That is harmless because segments are only trimmed for the emptiness check. Everything below the drop-proc handling presumably executes `sqlTmp` as before, and I still need to confirm it uses the original text and not some removed lowercase variable.

Finally, `DownLoadQRCodeFromDb(fileName, "3", out str)` ignores the type. I'm passing `qrCode_type` instead. I need to check that this variable is in scope in that method and holds the value callers expect, probably a string like "3" by default. Other callers may need to supply it.

Tests should cover these cases. A script with mixed-case "GO", a trailing batch with no final separator, and a procedure body containing "goto" or uppercase literals should be executed intact and in the right number of batches. The drop-proc detection should still pull out the correct procedure name. Repeated QR fetches should overwrite the same file without lock errors. The version check should run many times without exhausting connections.